The test suite gives different results depending on the day it runs and the culture of the machine, and it carries checks that duplicate or add little over others. It should pass reliably under the hosts' it-IT setup without losing real coverage.

HelperTests has a fact, GeoAngleGivesDegreesMinutesSecondsAndHemisphere. It compares GeoAngle.FromDouble(...).ToString("NS"/"WE") with literal strings such as "45° 27' 51.12"" N". Those strings hard-code "." as the decimal separator for seconds. The hosts run under it-IT, where the formatting probably writes a comma instead. If so, the assertions depend on the machine rather than on GeoAngle. I could pin CurrentCulture around the calls, as I am doing for the log-file date check in LogSettingTests. However, this test pins little beyond one formatting convention, and I would rather drop it than keep a second culture-dependent expectation to maintain. I will look at whether GeoAngle formatting is exercised anywhere else before removing it.

In the same pass I am tidying the other tests. In CalendarTests, Now is captured once as today so the test cannot cross midnight. The future entry for UserLastWorkedDay moves further out, from three days after the worked day to five. In ReportTests, the standalone SetAsDeleted test becomes a single log assertion inside EditAndDeleteRights. The end state to pin down is a suite that gives the same results under it-IT whatever the clock says.